In the fertirrigation service-order report reader, several names and comments contain a garbled word, "Brirenix", where the Portuguese "das" belongs: the method carregaEstatisticasBrirenixAplicacoes, the repository property FasesBrirenixCulturas, and comments such as "verificacoes brirenix ordens". The code works, but the names are confusing and hard to search for. They should read naturally ("Estatisticas das Aplicacoes", "Fases das Culturas") and match the same cleanup in the sibling report reader and the repository context.

The reader loads orders, normalizes them, and then runs a fixed sequence: carregaPrincipiosAtivos, carregaIndicacoesDeUso, carregaHistoricosDeAplicacoes, carregaEstatisticasBrirenixAplicacoes, calculaCarencia, calculaDataPermitidaColheita, executaVerificacoes. When loading orders, it creates pools on the repository, FasesBrirenixCulturas among them. It also looks up a crop stage through FasesBrirenixCulturas.ConsultaFase, but only when IdFaseDaCultura is non-null and not already in relatorio.FasesDaCulturas. "Brirenix" means nothing here. It stands where "das" should be, so the names read as nonsense.

This is a pure rename, so behavior must not change. The private method becomes carregaEstatisticasDasAplicacoes at both its definition and its call site, and I keep its position in the sequence so the step order stays the same. The step-3 comment becomes "das ordens". The repository property becomes FasesDasCulturas, which only compiles if the context class exposes it under that name, backed by an IFaseDasCulturaRepository. That means the context and the repository class and interface are renamed together with this file, along with the parallel reader that has the same method and pool calls. I also rename those instead of aliasing the old name, because leaving both names around keeps the confusion. CriaPool and ConsultaFase keep their signatures, so the null-stage skip and the pooled lookup work as before. Any remaining use of the old property name elsewhere still needs a search. The test is simply that the project builds and that the report output for a known set of orders is unchanged, including an order with no crop stage.